The monster state set has been reduced to Idle, Alert, Chase, WindUp, Recover, Return and Dead. The GameClient strike-area helpers now return their results through out parameters instead of ref. The attack display for monsters has not caught up. It still tests for a Leaving state that no longer exists, and it calls the strike and circle helpers with ref arguments. It has to build against the new state set and helper signatures. The wanted behaviour is the same as before: a monster heading home drops its warning areas at once, while pending areas on any other monster fade out at their own end times.

Today the update path decides what to show from the low state bits. When the state is WindUp or Recover and the rig knows the action, it looks up the action spec, and it also checks `state is not MonsterState.Leaving`. That extra check could never fail, because a state that is WindUp or Recover is already not Leaving. Once Leaving is gone from the enum, the check also stops compiling. I will drop it and keep the condition as "WindUp or Recover, and the rig has the action".

The real meaning of Leaving lives in the idle branch. There, `DrawAreas(f, keepPending: state != MonsterState.Leaving)` throws away pending areas when the monster gives up. In the new state set, the state that means "giving up and walking home" is Return. WolfView's Walking check already counts Return as slow travel, and its awake test leaves Return out. So I will key keepPending on Return and change the comment to match. Idle, Alert, Chase and Dead still keep pending areas and let them fade out. Dead keeping them is what the old code did too, so nothing changes there.

The other breakage is the helpers. TryStrikeArea, TryPriorCircle and TryLiveStrike now fill their results as out parameters, so every call site switches from ref to out. I will keep the local `= default` / `= 0` initialisers. They are now redundant, but they do no harm and they keep the diff focused. The semantic difference with out is that the callee must write every output even when it returns false. Code that relied on its own pre-set values surviving a failed call would quietly change.

I need to check each caller against that. In the zone path, a failed TryStrikeArea falls back to a zero-radius point at the attacker. It sets x0, y0 and x1 from `_wind`, and probably y1 and radius as well. I need to confirm that radius is reset to zero explicitly there rather than left over from the initialiser, because whatever the callee wrote on failure would now win. The judging path returns early on failure, so that is fine. In the volley path, x and y are only used when the call succeeds. TryPriorCircle then overwrites x, y and radius, and radius is unused afterwards. For the live strike, `strike` is only used on success. The area-adding path builds a StrikeArea only inside the success branch.

Other files need the same renames, and each one needs a look. WolfView's alert state becomes Alert, and its awake set becomes an explicit list instead of an enum range. The hold mark now checks Recover instead of Held. ThreatWatch maps WindUp to a wind-up threat and Chase to coming. NetWorldView's action-name capture switches from Attack to Recover. I should grep the whole project for any remaining use of Leaving, Perceiving, Acquire, Held, Attack or Walk as MonsterState values, and for ref-style calls to the three helpers.

A test should pin down three cases. A monster sample switching to Return clears all pending areas in the same frame. Switching to Idle keeps them until each area's end time. WindUp and Recover with a known action still take the action-spec path. For the helpers, a test where TryStrikeArea fails should check that the zone fallback still produces a zero-radius point at the attacker, which guards against leftover out values.